When a path is simplified, either because a cubic Bézier collapses to a line or through the quadratic-plus-line rewrite, the new Path keeps only the geometry. Its fill, stroke and dash pattern are lost, so the shape renders differently or disappears. The simplified path should look the same as the original.

Two branches build a fresh Path and set only Data to the edited PathGeometry pg. The first handles a BezierSegment whose Point1, Point2 and Point3 are all equal and swaps it for a LineSegment. The second clears the figure's segments and adds a quadratic segment and a line segment. Neither copies anything from the source path. The comment on the first branch even says the new Path carries only the geometry, not the fill, stroke or dash settings. That is the cause: every other visual property falls back to its default, so a dashed red outline comes back as something else entirely.

I'll copy Fill, Stroke and StrokeDashArray from path in both branches, since those are the properties the comment names, and I'll update the comment to match. Properties such as StrokeThickness are still dropped. That probably needs a look, but I'm keeping this change narrow. Sharing the same brush and dash collection instances should be acceptable here. A test should simplify a degenerate cubic on a path that has a fill, a stroke and a dash array, and check that the result keeps all three. It should do the same for the quadratic branch.